The popup tip code still refers to its enums through a `Data.` prefix: `Data.PopUpType`, `Data.PopUpDir`. Other scripts, such as the weapon panel, use the same kind of qualified names. The project is moving these shared types, and the data singletons like `GunData` and `PlayerData`, out of the `Data` namespace. Once that happens, these references stop compiling. Popup damage, experience and coin tips need to keep behaving exactly as they do now, and every script that uses these types needs to refer to them in the project's new, unqualified way so the build stays green.

The popup manager's `ShowPopUpTip` takes a `Data.PopUpType`. It starts the direction at `Data.PopUpDir.Up`, and the switch cases are `Data.PopUpType.Damage`, `Exp` and `Coin`. Damage sets the direction to `Data.PopUpDir.Left` and sets up a curve that arcs up and left, then falls. `PopUpTipsParam` stores `animDir` as `Data.PopUpDir`, and its constructor takes that type. `PopUpTip.ShowPopUpTip` in the Library namespace switches on `Data.PopUpDir.Left`, `Right` and `Up`. All of this breaks once `PopUpType` and `PopUpDir` live at global scope rather than in `Data`. That is the point of the wider cleanup, so the fix is a rename of references, not a behaviour change.

One option is to keep a `using Data;` alias or a shim namespace. That would just preserve the thing we are removing, so I'd rather drop the qualifier everywhere. In this file plain `PopUpType` and `PopUpDir` are enough. The switch bodies, the offsets, the colours and the Left-falls-through-to-Right behaviour in `PopUpTip` all stay as they are.

The weapon panel is the awkward one. It needs its `using Data;` removed and its `Data.GunData`, `Data.PlayerData`, `Data.GamePayType`, `Data.AdType` and `Data.PanelType` uses made unqualified. `GunType` gets written as `global::GunType`. I'm spelling it out like that because a bare `GunType` there probably collides with some other member or type in scope. The `(i + 1)` cast and the `tabIndex` cast otherwise stay the same. I still need to check the rest of the project for leftover `Data.` references and for any remaining `namespace Data` declarations before I call it done.

For checking, compiling is the main test. Beyond that, a play-mode check should confirm three things. Damage tips still move left along the curve. Exp and Coin tips still rise with the Up animation at unit scale. The weapon panel's tab paging and the buy flow, with its coin and ad branches, still pick the right enum values.